The helper that puts localized text onto forms is named after "culture", and the culture setting the dialogs test against is called "Version2". Neither name says what it does. Callers need names that describe their purpose, with form behaviour left unchanged.

In AboutBox_Shown I call FormatCommand.Messages.ApplyCulture with SymbolKind.ChildFormName and keep its Boolean result. I then overwrite ProductVersionLabel with StatusMessage. Last, I set the height to 310 or 350 depending on whether CultureSettings.Version2 is Like "vbProjectForm". With no wildcard characters in the pattern, that is a whole-string match. The method applies translated text, and the property holds a language suffix, so I rename them ApplyTranslation and LanguageSuffix. Renaming is clearer than adding wrappers over the old names.

This is a rename only, so every caller has to move with it. That includes the other dialogs' Shown handlers, the command-bar code that calls Translate, and the logger and resource-string helpers being renamed alongside. Comments that still say "ApplyCulture" need a look. A test should confirm that each form still receives translated text. It should also confirm that for the same suffix value, the About box still gets the same height, 310 or 350, as before.